Tip panels misbehave in two cases. If a new tip is shown while the previous one is still fading out, the old fade keeps running: it destroys the panel that now shows the new tip and fires the new tip's callback too early. Also, a second panel never sets up its child references. Each tip should get its full display time, and its callback should run exactly once.

Today `init` returns early whenever the static `instance` is set. A second panel therefore never caches `talk`, `talkImage` and the text, so it cannot show anything. Checking the panel's own `talk` reference fixes this, because each panel then caches its children once. The fade-out problem comes from `over`. When the timer fires, `timeID` is still nonzero, and apart from the cancel branch in `showTalk` it is only cleared inside the tween's `OnKill`. A later `showTalk` cancels a timer that has already fired and calls the old callback. Meanwhile the fade runs on, and when it finishes it destroys the object and calls `callB`, which probably by then points at the new callback.

I will keep the tween in a field and kill it in the cancel branch. Killing alone is not enough, because `OnKill` also fires on a kill and would still destroy the panel. So the destroy-and-callback step moves to `OnComplete`, and the old callback runs only through the cancel path. `showTipPanel` needs the same treatment. The test should start a tip, let it reach its fade-out, and then show another. It should check that the first callback has run exactly once, that the panel and the second callback survive for a while afterwards, and that the second callback runs later.